Printing a project to Excel can hang forever. If any loading task fails, the progress loop keeps waiting for every task to finish and for all data to arrive, which never happens. A chart with no data series also crashes page creation. A failed load should end the export with its error. Empty charts should simply be left without axis limits.

The wait loop spins while any task in taskList is not RanToCompletion, or while gongcheng.Datas holds fewer items than gongcheng.TuyangZongshu. A faulted task never reaches RanToCompletion, and the data it was meant to add never appears. So the loop never exits and only keeps updating progress. I check each pass for a task with IsFaulted and rethrow its Exception, so the caller sees the real failure and not a hang. Canceled tasks would still spin. Whether they can happen here still needs a look.

In the chart code, chart.Series[0].Name is read with no check. A chart with no series fails on the index before the existing null check on seriesName can do anything. If Series is empty I set seriesName to null, so the lijinghanliang axis-limit branch is skipped, and I fix the comment. Tests should pin down two things: a throwing task makes the export throw and does not hang, and an empty chart is laid out without an exception.